The administration tests in the Serf test suite only pass against a fresh database. Running them a second time against the same database fails, because the translations and style copies from the previous run still have the same titles, so title lookups and "does not contain" checks go wrong. A few assertions also do not match how the server actually behaves. For example, the delete check expects the index row to vanish entirely, and the served-file check does not send the administrator's logon. The memory monitor check is also loose. I want the suite to be repeatable on a reused database and accurate against real server output.

Today several tests in AdministrationTests create translations with fixed titles such as "I14 French", "I14 Export", "I14 Imported", "I14 Style Copy" and "I14 After Backup". The database is not wiped between runs, so those rows pile up. A query like selecting TransID from TransIndex where Title = 'I14 Imported' can then return an older row. ListTranslations can still contain "I14 Francais" from a previous run even after the current one is deleted. The cleanest fix is to make each run's titles unique. I will add a static suffix built from DateTime.Now.Ticks modulo 1000000, with a leading space, and append it everywhere a title is created or checked. I considered deleting leftovers at the start of each test. That would hide real delete bugs, and the restore test makes cleanup order fragile. A per-run suffix is simpler.

The suffix has to be applied consistently in several places. It goes into the CreateTranslation argument and the reconfigure Title field. It goes into the "now owns the translation named" message, the value="..." attribute check, and the SQL string literals for TransIndex and StyleIndex. Digits and a space are harmless inside those single-quoted literals. Six digits make a collision between runs unlikely, though not impossible.

After deleteTranslation, the test currently asserts that the Title scalar is null. That expectation looks wrong: the server apparently keeps the TransIndex row and only blanks its title. I will assert an empty string for the title instead. I will also add a null check on Translations.Value for that TransID, so the test still proves the translation's content is gone. The ListTranslations check keeps guarding against the title showing up.

ExportAndImport builds its own HttpRequestMessage with the TOKEN cookie, because the host's client cannot send files. The served-file test has the opposite gap. It uses a bare HttpClient with no cookie, so it is probably not fetching as the administrator. Rather than copy the cookie code, I will pull it into a Send helper that adds the token from States ID 1 and returns the HttpResponseMessage. That also lets the caller read Content.Headers.ContentType, which the host's client does not expose. Both ExportAndImport and the served-file test will use it.

Because the direct request carries the admin token outside the host's client, I will call Admin() again afterwards. ExportAndImport already does this, and it returns the host's session to a known logged-on state before serf.Get(path) runs. Send blocks on .Result, matching the previous .Wait() style.

Finally, the memory check "Memory Allocated: \d+" assumes the number follows immediately after a single space. The page probably has markup or other separators there, and a one-digit match proves little. I will allow any non-digits after the colon and require at least four digits. That way the test pins down that a real allocation figure appears, whatever formatting sits between the label and the number.